When a Measure Cannibalization run is cancelled partway through and the report folder given to it already exists, the files the user already had in that folder can be lost. Cancelling should only undo what the run itself produced; anything that was already in the chosen report folder must still be there afterwards, since users point the tool at folders they work in.

The MeasureCannibalization function takes the input areas, ID and name fields, an output overlap feature class, a report folder and a report format ("TXT" here). On cancellation it probably cleans up its partial output, and that cleanup seems to treat the report folder as its own and remove it whole, taking files like a user's notes with it. The cause is likely that the cleanup does not tell apart a folder the run created from one it was handed. Skipping cleanup entirely would avoid the loss but leave half-written reports behind. So I want the cleanup to record whether the folder existed before the run and which report files the run wrote. It then deletes only those files, and deletes the folder only if the run created it. I still need to look at where the cleanup lives and whether other report-writing functions share it.

The tricky cases are a cancel after the folder exists but before any report is written, a pre-existing file that has the same name as a report file, and a folder the run created, which should still be removed. The test uses an ITrackCancel whose Continue returns false at its second check, so processing has started when the cancel comes. It pins down that notes.txt in the existing "mine" folder survives.